Property subclasses pass raw integers such as 25, 9 and 18 to the Property base constructor to identify their type. These magic numbers are hard to read and easy to get wrong or duplicate. Each subclass should identify its type by a readable, named value that is defined in one place.

Right now PropertyWrapMode, PropertyInt64 and PropertyEnum call base(25), base(9) and base(18). The sibling classes do the same: Char uses 13, Color 15, Class 19, Double 12, DashStyle 23, Int16 7, SByte 3, Byte 2, Point 20 and HatchStyle 24. Nothing in these constructors says what the numbers mean. A mistyped or reused id would go unnoticed, and if the id feeds serialization it would probably corrupt data quietly. I'm replacing each literal with a named constant on Property, such as TYPE_WRAPMODE, TYPE_INT64 and TYPE_ENUM. The constants live on the base class because that is the type that consumes the id, and it keeps every id in one place rather than scattered across the subclasses.

The constants must keep exactly the current values, because ids that are already persisted have to keep matching. That means adding the TYPE_* constants to Property, with values I still need to confirm against existing readers. I'll also check that no two constants share a value. PropertyByte's doc comment mentions "Base id 2", which still needs a look. A test should check that each subclass reports the same type id it reported before, and that all the ids are unique.